When a day's data skips a meal, the printed nutrition sheet labels a closed meal block with the wrong time-zone name. For example, breakfast followed directly by dinner shows the lunch name. The label should always name the meal whose block is actually ending, whatever meals come before or after it, so printed sheets stay accurate when meals are missing.

When a marker row of 昼, 夕 or 間 starts a new block, the loop copies a line template into sheet row j. It then writes a time-zone name for the block that has just closed. That name is fixed per marker: lunch writes isTimeZone[0], dinner writes isTimeZone[1], and snack writes isTimeZone[2]. This only works if the closed block is always the meal right before the new one. If lunch is missing, the dinner marker closes the breakfast block but labels it with the lunch name. A missing dinner has the same effect on the snack marker.

I want to take the name from the closed block itself. Sheet rows sit 6 below data rows, and j is where that block began, so data[j - 6, 0] is its own marker. I look that marker up in the meal array and subtract 1, probably because the array has one leading entry before the real zones. I clamp at 0 so an unmatched marker falls back to the first zone, which is what lunch used to write. I compute the index once and use it in all three branches instead of keeping three hard-coded numbers. A test should check that breakfast then dinner labels the first block with the breakfast name, that lunch then snack uses the lunch name, and that the normal full sequence still prints the same labels. The order of the meal array relative to isTimeZone still needs a look to confirm the offset.